The comments describing the Parts helpers say they serve only the J21-J31 job tests, but other test files now use them too. The wording should describe them as helpers shared across test files, so readers aren't misled about their scope.

The file opens with a header comment that pairs the J24 profile tests with the Parts helpers, and calls those helpers the ones "of the J21-J31 tests". The summary on the static Parts class says the same, calling it what the job tests of J21-J31 build. Parts gives blank screen objects, prefabs and the tests' own server answers through Serve. Those are general tools, and the range label probably stopped being true once other test files began using them. A range like that also goes stale each time a new user appears.

I'll only reword the two comments to say several test files share these helpers. I won't list the files, because that list would go stale the same way. Moving Parts into its own file might look cleaner, but that is a bigger change than fixing a wrong description. No code behaviour changes, so no test is needed. The J24 reference for the profile tests stays as it is.